The CLI's sandbox commands and the Apex test-run command are commented out of the command list, so users can't reach them. Only commands like stats are exposed. We want users to be able to create, list, refresh and delete sandboxes and run Apex tests from the CLI again. Each command should be listed and resolvable, with its processes available at runtime.

Right now the command registry enables StatsCommand.Info, but the entries for TestCommand, SbCreateCommand, SbListCommand, SbRefreshCommand and SbDeleteCommand are commented out. So are the using directives for the Sandbox namespaces. Those commands depend on process services (ISandboxProcesses and the test processes) and on Tooling models such as SandboxProcess, SandboxLicenseType, ApexClass, ApexTestQueueItem and PartitionLevelScheme. Those have to exist before the commands compile and run. The sandbox output extensions also still call the printer with its old parameter names (message, indentLevel, cells, baseIndent, columns). They also import a namespace that no longer exists. All of that must be fixed alongside.

My plan is to uncomment the four Sandbox using directives and the five command Info entries in this file and leave the other disabled commands alone. In the host service setup I'll register ITestProcesses and ISandboxProcesses as singletons next to IStatisticsProcesses. Otherwise resolving the commands' dependencies probably fails at startup or on invocation. A test should check that these commands appear in the registry and that the DI container can resolve both process interfaces. It should also check that sandbox output rendering works with the printer's current signatures.